The advanced rename tab of the rename tool does not compile in the build configuration that lacks the domain-specific pieces. These include the placeholder structures, the settings keys and records, the binary converter and the partial-id flyout. I want the tab to build in both configurations. Where that domain support exists, it should behave exactly as it does today. The tab also needs a proper construction path: it should pass its localized display name to the base tab and start with an empty template history. Without this, a shared build of the rename tool cannot ship.

Today the advanced rename tab assumes the whole domain layer is present. Several places use it directly. The partial-id flyout is activated and deactivated through RenamePartialId when IsPartialIdOpen flips. The RenameExpression setter toggles IsCountingSectionEnabled by checking for Structures.CounterStructure. The append command adds the counter or original-item placeholder to the expression. LoadSettings and SaveSettings read and write a GenericSettings record under Settings.AvailableTemplatesSettingKey, serialized with BinaryConverter. The two PerformRename overloads expand the placeholders and the partial-name regex matches. In a configuration without those types, every one of these references breaks the build. The class also has no constructor that hands the base RenameToolTabViewModel its title or initializes the template collection.

I'd rather fence the domain-dependent statements behind a conditional compilation symbol, OTHER_DOMAIN_VERSION, than split the class into two files or introduce an abstraction over the placeholder and settings logic. The sibling SearchAndReplaceTabViewModel gets the same treatment, along with the property viewer and the antenna-height presenter. Keeping one file keeps the domain-enabled path byte-for-byte the same in behaviour. An interface would be cleaner in the long run, but it would touch far more code than getting both builds compiling needs. I keep the guards tight around individual statements rather than whole methods, so the shared parts stay live in both builds. Those parts are the appender scope, the preview recalculation, the property notifications and the template-list bookkeeping in SaveSettings.

The new constructor passes Properties.Resources.RenameTool_AdvancedRename to the base and creates the BindableCollection for the templates. I keep the existing field name avaliableTemplates as it is, even though its spelling is unclear, because renaming it would ripple into the AvailableTemplates property and bindings.

The edge cases are in the methods that return or mutate state. The string-returning PerformRename has its final return inside the guard, so the build without the symbol needs its own return. I give it a default return under the negated symbol. In that configuration the result is null, so callers such as the preview calculation and the counter overload probably need a look. The counter overload still calls PerformRename but skips the counter replacement entirely. In LoadSettings the early returns for a missing record or data key are guarded. Without the symbol, the appender therefore always clears the list and adds nothing. In SaveSettings the addNew flag is only set inside a guarded block, so in the other build it stays at its initial value and may draw an unused-value warning. The template insertion into AvailableTemplates still happens there, but nothing is persisted.

Other files must move in step. The search-and-replace tab gets the matching constructor and guards around its settings handling and property-change notifications. The property viewer and the GNSS presenter need guarding as well. Some calls there are renamed, such as GetEntityRepresentation, EventCount, gnssIntervals.Count and the resource-based message. The project files probably define the symbol for the full-featured configuration, and I still need to check that.

Tests should pin down that with the symbol defined nothing changes. The expression setter should still enable the counting section only when the counter placeholder is present. Counter substitution should pad to Digits with zeros, and only the first ten templates should be persisted. Load should leave the list untouched when the record or key is missing. Without the symbol, the tests should confirm the tab constructs with its localized title and an empty template list, and that the append and settings paths do not throw.